The dehumidification animation tick can fail intermittently if the water-level or heating-rod collections are swapped or cleared while a tick runs. The tick should work from a consistent view of each collection for its whole run, so the animation does not throw or skip oddly.

On each 200 ms tick the handler reads this.Waters and this.heatingRods several times. It null-checks and count-checks them, then reads Count again in the bounds test before advancing this.index or this.rodIndex. If another thread, or a property setter, replaces or nulls Waters or heatingRods between those reads, the later read can hit null or a different list. The check and the use then refer to different objects. Adding a lock would touch every writer, which I would still need to find. So the smaller step is to read each reference once into a local, waters and rods, at the top of the method and use only those locals for the rest of the tick.

This does not stop a list from being mutated in place. It only pins the reference. The index-wrapping logic and the every-third-tick pacing stay as they are. A test should replace or null Waters or heatingRods while ticks run and check that no exception is thrown and that index and rodIndex stay within range.